ChainItem builds its target scale by spelling out new Vector3(1,1,1) in two Lerp calls inside its update logic. That is noisier than it needs to be. As part of a wider readability cleanup, these should read idiomatically. Scaling behaviour, timing and tutorial handling must not change.

Two places in ChainItem lerp tc.localScale toward a uniform target. The first is in the tutorial branch, where tutorialIndex is -1 or -2, and heads toward 1 or 0.75 depending on active. The second is in the input branch, heading toward 1.3 or 1 depending on big. Both write the unit vector out by hand as new Vector3(1,1,1). Vector3.one is the same value and shows the intent of a uniform scale more clearly.

I'm only touching the vector literal. The multipliers, the Game.deltaTime rates of 5 or 10, the inputEnabled countdown and the early return all stay exactly as they are. That means the results are numerically identical, so no test should see any difference. The check is just that item scaling in and out of the tutorial looks the same as before. Similar tidy-ups in Chain, CameraRumble and the other scripts go alongside this one.